The mapped-property getters of the XBRL balance-sheet service (004) and the SupplyVATOperations service (001) raise errors through the framework's message-code enum. They refer to codes by names the enum does not define. The wrong or missing names either stop the callers from building or fail to resolve to the right message. Every code those getters use when the master row is missing should mean "master row does not exist". The session-creation code they use should mean the existing session-creation error. That way, users see one consistent message for the same failure.

The enum already handles spelling differences with aliases. For example, MASTER_ROW_NOT_FOUND, MasterRowNotAvailable, SetObject and AttributeIsNotAvailable are all set equal to MasterRowNotExists. Each alias shares the underlying value, so whatever looks up or formats a message by code treats them all as one error. The getters of the two services use another set of names for the same failure: ALRILIX_69008, ErrorIncorrectMasterRow, FIELD_MAPPING_NO_LOADED, NullDataRow, DetailNotFound and many more. They also use ALRILIX_1008 for a session that cannot be created. None of these exist today, so the callers have nothing to bind to.

I could rewrite each caller to use the canonical member. That would touch many generated-looking getters across two services and would likely need repeating whenever more of them show up. Adding aliases in the enum keeps the fix in one place and follows the pattern the enum already uses. The companion files do the same thing. The scale enum gains names like VALUE2 and Non_arrotondare, and the eFiscali messages gain aliases of BalanceSheetModel_NotXbrlModel. I group the new names with a short comment per service, so it stays clear why, for instance, NullReference or InvalidOperation means a missing master row here. Inside those getters the only failure they report is the absent row, so the broad names are acceptable. ALRILIX_1008 is the one exception and points to ErrorCreatingSession.

There are a few edge cases. Names in a C# enum must be unique, so I have to check that none of the new names, such as InvalidOperation, NullReference, ES01 or DefaultNotAvailable, already exist with another meaning. Otherwise the build fails, or worse, I would have to pick between meanings. Because aliases share a value, Enum.ToString and Enum.GetName return one of the names for that value. So I need to confirm that message text and logging are keyed by numeric value, not by member name. Otherwise the text users see could change for the existing MasterRowNotExists code. Enum.IsDefined stays true for the shared value.

A test should check that each new name converts to the same integer as MasterRowNotExists, and that ALRILIX_1008 equals ErrorCreatingSession. It should also check that the message resolved for MasterRowNotExists is unchanged. An integration check is also worth having: read a mapped property in each service with no master row, and assert that the raised error carries the master-row-missing code and message.